The main window's start-up choice of the YNS product version has no test coverage. When frmMain is constructed it calls Change_YNSProductID(True). If a product series is already set in the exe configuration, start-up should keep it and show nothing. If none is set, the user should be offered the adapter's versions, and the chosen version should be written back to the configuration. The user should then be told to restart e-Defter. A regression in any of these steps would go unnoticed, so the main-window tests should check this behaviour directly.

The main-window tests cover the command-line runs of ExecuteBatchOperations, the archive tree and the tab view key. They do not cover what the constructor does about the product version. Change_YNSProductID(True) has two paths. With a ProductSeries already in the exe configuration, the id is kept. Without one, it opens frmUygulamaSurumu with a combo of the adapter's versions, saves the choice and asks for a restart. I want one fact that drives both paths by invoking the private method by reflection with True, the way the constructor calls it.

The test needs the configuration file the screens write. CompanyAndCardTests already has ExeConfig, which opens the exe configuration from My.Application.Info's folder and name. I'll make it Friend so I can reuse it rather than copying the path logic. The test first runs start against the existing configuration and expects no dialogs. Then it removes ProductSeries, saves, and runs start again under Ui.WithDialogs. The callback finds the open frmUygulamaSurumu and reads the combo's display texts. It sets the value to YNMASTER730, invokes toolOk_Click and returns the dialog's result. Any other dialog, such as the restart message, is answered OK.

After choosing a version the code probably calls Application.Exit. Its quit message would close whatever dialog comes next in a later test, so I call Application.DoEvents to consume it. The assertions pin three things. The offered versions are 6.30, 7.00, 7.10, 7.20 and 7.30. A freshly opened configuration holds ProductSeries as "0730". The shown messages include "Uygulama sürümü değiştirildi. Lütfen e-Defter uygulamasını yeniden başlatın!".

Because the test edits real configuration files, I keep the text of both the exe configuration and the AppDomain's configuration file before starting. In the Finally block I write both back and dispose the form. That way a failure midway cannot leak a missing ProductSeries into other tests in the StandIns collection. I also update the class comment to mention the start's product version choice.